The frame strip throws in two ordinary cases. It fails to paint when the window is narrower than the strip is tall. Setting `Frame` throws when nothing is subscribed to `FrameChange`. Both cases should just work, and tests should guard them so they stay fixed.

The `Frame` setter invalidates, updates and then raises `FrameChange` unconditionally. A `FrameSelector` used without a handler therefore gets a NullReferenceException on the first real frame change, so the raise has to be guarded by a null check. Painting has a similar problem. `GetFramePositions` sizes its array as `Math.Round(Width / (Height * 2)) * 2`, which becomes zero once the width is small enough relative to the height. The drawing code probably expects at least one slot either side of the selected one and then fails. Clamping the rounded count to at least 1 keeps the even-count rule and the centred selection while guaranteeing 2 boundaries.

For tests, I resize the hosting form to a 100x300 client area, which is narrower than the strip's height, probably the default 125. I then render the selector with `DrawToBitmap`, and the test only needs to not throw. In the selection test, I build a second selector that shares the existing `FrameManager` and has no handler. I set `Frame` to 1, which differs from the reset value of 0, so the change path runs, and I assert that it sticks.